The GPX conversion test passes on a machine whose local time zone is UTC even if the converter writes local time where the GPX metadata should carry UTC. The test should catch that mistake wherever it runs, so a wrong timestamp cannot slip through.

The test builds a log with two runs and calls ConvertBinFile2GPX in whatever time zone the host happens to use. On a UTC host, local time and UTC are the same, so a converter that emits local time for the metadata time still produces the value the assertions expect. I want the conversion to run in a zone with a non-zero offset. Asia/Tokyo has a fixed offset and no daylight saving, so any confusion between local time and UTC shows up as a clear difference. The alternative is to compute the expected value from the host's own zone, but that still collapses to nothing on a UTC machine.

I set the TZ environment variable and call TimeZoneInfo.ClearCachedData so the runtime picks up the zone. This probably only works on Unix-like hosts, which I still need to check. Both are undone in a finally block so later tests see the normal zone. Changing TZ affects the whole process, so I also need to check whether other tests run in parallel with this one. The converter now returns a bool, but this test keeps judging the result by the GPX files it writes.